The reminder sync fails on any source table that has a ReminderDate column but lacks a Del column, or lacks a SaveUser column. The generated INSERT refers to those columns anyway, so SQL Server rejects the statement and reminders are not generated. The sync should adapt to each table's actual columns. The soft-delete filter should apply only where the table supports it. When reminders go only to the saving user, tables with no saver column should be skipped, because such a document has no recipient of its own. Other tables should keep working as before.

Right now the loop over Sources checks only that dbo.<table> has a ReminderDate column, using COL_LENGTH through Flag. If it does, the loop builds an INSERT into TblReminder. That statement always includes ISNULL(d.Del,0)<>1. When NotifyAllUsers is off, it also includes ISNULL(d.SaveUser,0)=@user. Some source tables probably have ReminderDate but no Del or SaveUser column. For those, the statement fails with an invalid column name, and reminders for that source are never created. Depending on how errors are handled further up, the failure may also affect the rest of the run.

I'll use the same COL_LENGTH probe that already gates ReminderDate. For Del, I'll run the probe once per table and keep the result in hasDel. I'll add the soft-delete predicate only when the column exists; a table without Del has no deleted rows to filter. SaveUser works differently. I could drop the predicate, but then in per-user mode every row in the table would be inserted for @user, including documents someone else created. That is wrong. With no saver column there is no owner, so I'll skip the table with Continue For, but only when NotifyAllUsers is off. In all-users mode the recipients come from TblUser and SaveUser is never referenced, so such tables still produce reminders. The NOT EXISTS check compares r.Del on TblReminder, not on the source table, so it stays unchanged.

This adds up to two more metadata queries per source on each run, which is cheap. A test should cover four cases: a table without Del yields reminders and no SQL error; a table with Del still excludes rows where Del=1; a table without SaveUser is skipped in per-user mode but populated for every user in all-users mode; and running twice does not duplicate rows.